The point view models need to say which eyelet, shape mark and right cable knitting ranges sit at a point, and whether a tool eyelet range is placed there. The point class in this file cannot answer any of this yet. Business code that works on knitting ranges should be able to ask any point, including this one, and get a sensible answer.

Today the point class only carries simple settable state such as AllPlaceholders, which is kept exactly as set. The point view model interface is about to gain three read-only collections of IKnittingRangePlacementDataViewModel (eyelet, shape mark, right cable) and a settable ToolEyeletKnittingRangePlacementData flag. This class has to implement all four, or it will no longer compile against the interface. The interface says the eyelet ranges come from the point's lines, and line items are gaining EyeletKnittingRangePlacements. I could derive the eyelet collection from those, but this tree never places knitting ranges, so deriving would add coupling for no benefit.

So each collection returns a fixed empty array, never null, so callers can enumerate without checks. The tool eyelet flag follows the same kept-as-set pattern as AllPlaceholders. Throwing NotImplementedException would break any business code that walks every point. A test should check that the three collections are non-null and empty, that the flag starts false, and that it keeps whatever value is set.